The editor no longer compiles against the current core library: the linear ease-curve value and the zoom/pan video-effect type have been renamed there. The zoom/pan editing window still uses the old names. It should build again and behave as before: the same curve choices, and only zoom/pan segments listed.

This window fills the easy-curve combo box from TEasyCurveTypeCore in a fixed order: custom Bezier, linear, ease in, ease out, ease in/out. It also walks pSegmentsManager.EffectSegmentsList and adds only segments whose GetVideoEffectType() equals the zoom/pan value. The core enums now expose linear and veZoomPan in place of FBEaCitLinear and FBVideoEffectZoomPan, so both references break the build. Other windows need matching renames of their own, for example the audio fade types and the graphics engine choice.

I'll switch to the new member names rather than casting integer values or adding local aliases. Either of those would hide the next rename instead of failing loudly. The item order stays exactly as it is, so index-based selection still lands on the same curve type. The remaining FBEaCit members keep their names here, and I'll confirm they still exist in the core. A check should show that the project builds, that linear stays the second combo entry, and that the segment list holds only zoom/pan segments.